ImageAssetItem.TexObject is loosely typed, so every UI screen that shows a loaded image has to cast it before assigning it to a widget's mainTexture. The casts differ from screen to screen. Callers should be able to assign the loaded texture directly, with one consistent behaviour everywhere.

In this file, four Load callbacks assign the loaded image with a hard (Texture2D) cast: texBG, and texBg_01, texBg_02 and texBg_03. Across the UI module the same assignment is written as (Texture2D), (Texture), "as Texture" or "as Texture2D". The hard casts throw if the asset is not the expected type. The "as" forms quietly give null. So the same failure looks different depending on the screen. The root cause is that TexObject does not carry a texture type. I want to give it one at the source. Picking a single cast style and repeating it at every call site would leave the weakness in place.

Once TexObject is typed as a texture, every caller becomes a plain assignment. That covers this file, the other screens and any further call sites, and each one still needs a look. A null TexObject, such as a failed load, still assigns null, which matches what the old casts did with null. If any caller really needs Texture2D-specific members, it will still need its own cast, so I should check for that. A test should confirm two things. A loaded image ends up as the exact instance on mainTexture. A missing asset leaves mainTexture null without throwing.